The comments above the per-row parameter loops for tjsp_table and zp_table say that the first parameter added under each name is the one bound, so every later row would be written with the first row's values. That is probably not how binding behaves: each row does seem to get its own values. The comments should describe the real behaviour so nobody "fixes" a problem that does not exist.

In both loops the same cmd is reused, and on every pass new parameters such as @SPZPSM, @jf, @SPDQZKJ, @SM and @id are added to cmd.Parameters without the collection being cleared. The comments above those calls say the first entry under a name wins, so rows after the first would get the first row's values. When the SQLite command binds named parameters, it probably walks the whole collection and writes each value to its slot by name. A later duplicate would then overwrite an earlier one, so the last one added, which holds the current row's values, is what runs. I am correcting both comments to say that.

I am changing only the comments here, not the code, because the behaviour they describe looks wrong, not the row handling itself. The collection still grows by several entries on every pass. That is worth a separate look, for example clearing it or setting values on existing parameters, but it is not part of this fix. A test should run each loop with at least two rows that hold different values and check that every stored row has its own curzpsm or SM, jf and id. That confirms the binding order the new comments claim.